The forms that unpack a BaseParams in OnOpen give the cast result inconsistent, unclear names, such as par1 and datas. One form also has a stray double semicolon. Readers should see one descriptive name across these forms, and behaviour must not change at all.

In this form, OnOpen casts userData to BaseParams under the name par1. It then reads IntParam1 into CourseType, IntParam2 into GameType, IntParam3 into level and StringParam1 into levelName, and it builds the title from the localized "PersonCourse.LevelSelect" string plus StringParam1. The name par1 suggests a first parameter among several, which is misleading. The sibling forms use par1 or datas for the same cast. I'm renaming the local to param here and in the PK and person course list and select forms, and I'm fixing the doc comment that mentions par1. I'm keeping the "as" cast instead of switching to a hard cast or adding a null guard, because either would change behaviour.

Nothing else moves. A non-BaseParams userData still produces a null param and throws, as the comment says. The cache writes of level and category still happen on every open. The title concatenation stays identical. The PK form also loses its double semicolon, which has no effect. A test, if any, only needs to confirm that the same inputs fill the same fields and the same title as before.